When several files are downloaded over FTP in one batch and some of them can't be fetched, the batch still ends as if everything succeeded. The failures are dropped silently, so the user sees no error and doesn't learn that files are missing locally. Each file should still be attempted, because one bad name shouldn't stop the rest. Once all have been tried, the batch should report that some files failed and say how many. Cancelling a batch over FTP should also stop it reliably, as it already does for SFTP.

Right now `DownloadFilesAsync` loops over the pairs and calls `DownloadAsync` for each one. Any `BackendException` is swallowed by an empty catch, filtered on `!_cancel.IsCancellationRequested`, so a failed file leaves no trace at all. The folder upload path already handles this better. It counts failures in `failed` and throws once every file has been tried. I want downloads to do the same: count each swallowed failure and, after the loop, throw a `BackendException` whose message gives the count. That keeps the rule that one unreadable name doesn't abort the rest of the batch.

The cancel filter also has a subtle problem. `CancelAll` replaces `_cancel` with a fresh source before it cancels the old one. A filter that reads `_cancel` when the exception arrives therefore looks at the new, uncancelled source, and a cancelled run gets treated as an ordinary per-file failure. The batch then goes on to the next file. So I'll read `_cancel.Token` into a local once, at the start of the batch. The filter checks that captured token, and the exception from a cancelled run passes through. The same fix applies to the folder upload's filter and to `MakeDirectoryIfMissingAsync`, which has the identical pattern.

For tests, the FTP case should show that downloading a missing file throws and that the message contains "1 file(s)". The cancel test should run for both sftp and ftp. A big file is cancelled partway through, and the small file after it must not be fetched. The remote file probably needs to be larger so the cancel reliably lands mid-transfer.